Three issues in the amplifier control module need fixing together. Recalling snapshot N currently loads preset N+1 on the device, because the 1-based number from the panel is handed to the loader as-is. The output signal clipping indicators never light up, because the feedback is always driven low. The module also never reports connection progress, so a panel cannot show when the amplifier is connecting. I want recalls to land on the chosen preset, clipping to show the real state, and connecting status to reach the panel.

The recall handler accepts SNAPSHOT_RECALL only when it is greater than 0 and less than 51. It then passes the value straight to MYMODULE.SnapshotSet. Its comment says recall feedback comes back as PresetCurrent + 1, which tells me the loader works with 0-based presets. Sending the raw 1-based value is therefore off by one, and the comment treats that as if it were deliberate. I'll subtract 1 before the call. The range check already keeps 0 out, so the result can't underflow the ushort cast. Inputs 1 and 50 should become presets 0 and 49, and the feedback should echo the same number the user entered.

In the feedback switch, case 6 writes a constant 0 to OUTPUT_SIGNAL_CLIPPING_FB at E.IoNumber + 1, and the comment next to it says so. Any real clipping report gets thrown away. I'll write E.OutputSignalClipping to that output instead. That field probably exists on the event args, but I still need to check its type and that the cast to ushort is fine. The index expression stays as it is.

For connection status, I'll subscribe a CONNECTINGFEEDBACK handler to MYMODULE.ConnectingFeedback, typed EventHandler<Module.Powersoft.ConnectingEventArgs>. I'll put it in its own try/finally block guarded by g_criticalSection, right after the UnLockUi subscription, so it matches the pattern used there. The CONNECTINGFEEDBACK handler and whatever output it drives still need to exist elsewhere in this file, so I'll check for them. Tests should confirm that recalling snapshot 1 sends preset 0, that a clipping event with a nonzero flag sets the indicator, and that a connecting event reaches the handler.